In the level configuration loader, the local variables that hold the parsed stage nodes and the reinforcement node have meaningless numbered names such as levelItems2, item2 and item3. A reader has to trace each one back to its XPath query to learn what it holds. Give them names that describe their contents, so the parsing code reads clearly, with no change to how levels load.

Inside the loop over level elements, the loader selects every "stage" child into levelItems2 and sizes the info jagged array at one more than that count. It puts the "default" wave in slot 0 and writes each stage's items to slot id+1, taking id from the "id" attribute. It then reads the "reinforcement" node into item3. The numbered names hide what each variable holds, which is a problem in a block where the outer loop variable is already called item. I'll rename levelItems2 to stageNodes, item2 to stageNode and item3 to reinforcementNode. The existing comment about slot 0 and id n+1 already describes the indexing, so I'm leaving it alone.

This is a pure rename. The XPath strings, the array size, the id+1 offset and the calls to getStageItems stay the same. A known weakness also stays: gaps in the stage ids, or ids at or past the stage count, would leave slots null or throw. That needs its own fix, not this one. All three variables are local, so nothing outside this method needs touching. To check, a test should load a sample level XML with several stages and a reinforcement node and confirm that stageInfo and reinforcement match what they were before the rename.